The piano roll has a horizontal view (time offset and zoom) but no vertical one. Nothing records which pitch sits at the top edge or how tall a key row is. The note grid and the keyboard beside it need a shared vertical scroll and key-height zoom so they can place notes by pitch, find the pitch under the pointer, and respond to the wheel.

PianoRollState already keeps OffsetBeats and PixelsPerBeat, with X/Beat-style mapping and ZoomAround for time. The new roll control walks pitch rows from the top down to draw shading and lines. The wheel helper scrolls keys by adding e.Delta.Y * 3 to a top pitch and multiplies key height under Alt. So both need a vertical counterpart in the same observable state, so that a change raises PropertyChanged and redraws whatever listens.

I store TopPitch as a double, so scrolling can stop between keys. Y(pitch) is (TopPitch − pitch) × KeyHeight, the top of that row. Pitch(y) is the ceiling of TopPitch − y/KeyHeight, clamped to 0–127, so a point inside a row maps to that row even at fractional scroll. TopPitch is clamped to 11–127 so the top cannot run past the highest MIDI note or scroll so low that almost nothing is left. KeyHeight is clamped to 4–40 so Alt-zoom cannot collapse or blow up rows. Clamping inside the setters means every caller is covered without checks of its own. Tests should cover the Y/Pitch round trip at integer and fractional TopPitch, the row-boundary y values, and both clamp ends.